On machines whose locale uses a comma as the decimal separator, the FPV camera's saved vertical angle and field of view do not reach the settings dialog correctly, so its controls no longer match the camera. The values should come through the same on every locale.

Once the camera's settings are loaded, the code passes verticalAngle and fov to unityDialog.HandleSettingsChanged as strings, using a plain ToString(). That formats with the current culture, so on a German or French system a value like 62.5 becomes "62,5". The receiving side probably parses these settings strings as invariant or dot-decimal numbers, and it then misreads the comma form or rejects it. That leaves the dialog's vertical angle and FOV controls wrong.

The fix is to format both values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could change the current thread's culture or make the dialog parse with the current culture instead. But the first has side effects across the whole app, and the second puts a locale-dependent string format into whatever else consumes these settings. I still need to check that HandleSettingsChanged and any saved settings parse invariantly, and whether other float-to-string settings calls have the same problem. A test should set a comma-decimal culture, load fractional angle and FOV values, and check that the dialog gets dot-separated strings that round-trip to the same numbers.